The test helper that builds a session forces the server controller's UnknownBrowserAction to ub32 around NewSession, so every test session is served HTML 3.2. Tests should get a session the way the framework normally makes one, without overriding the controller's unknown-browser handling.

Right now NewSession in the tests saves GServerController.UnknownBrowserAction, sets it to TIWUnknownBrowserAction.ub32, calls IWTestFramework.NewSession("") inside a try, and puts the old value back in the finally. The doc comment explains why: a test session names no browser, so the controller would otherwise take its configured unknown-browser action. That workaround pins every test to HTML 3.2 output. It also means tests never exercise what the controller really does with a browserless session. I am dropping it and calling NewSession("") directly. Then I bind the session to a standalone-server request with Host 127.0.0.1:8888 and call Initialize, which stays the same.

The sentence about ub32 has to leave the summary too, or it would describe behaviour that no longer exists. The ASPNETHOST guards are also being removed from the Project1 and AspNetHost files, so that code now always compiles. Whatever the controller's default UnknownBrowserAction is, it now decides how these sessions render. That default still needs a look, because it must produce a usable session rather than a redirect or an error. A test should pin down that NewSession returns an initialized app whose main form renders, and that the controller's UnknownBrowserAction is left untouched.